The fade-out overlay ignores its configured duration. It always goes fully clear after about one second and then sits transparent until the duration runs out. The overlay should fade evenly and reach full transparency exactly when the duration ends, whatever that duration is.

In FadeOutCor the loop already computes currentTIme as elapsedTIme divided by duration, and it runs until that ratio reaches exactly 1. But cg.alpha is set from 1 minus the raw elapsedTIme. The alpha therefore falls to zero after one second and goes negative, which the canvas group presumably clamps. Meanwhile the loop keeps running for the rest of the duration. The normalised ratio is already computed just before the alpha is set, so the fix is to take the alpha from currentTIme. That is simpler and more correct than dividing elapsed time a second time or changing how the loop ends. The doc comment has to stop describing the one-second behaviour.

A test should create a fresh FadeOut with a CanvasGroup and run the host loop for a while. Partway through, the alpha should be roughly one half, which shows it follows the duration and not the seconds elapsed. After the full run it should be exactly 0, which holds once the ratio is clamped to 1.